Two budget calculation bugs need fixing. First, when the "not in period" filter is combined with other filters such as "missed", it overrides whatever earlier filters decided, so budgets that should stay hidden reappear. Second, when computing per-interval min/max, only one one-off deposit per interval is counted. Several one-off amounts in the same interval should all be summed, so min and max come out right.

In the filtering loop, each filter check sets `skip` for the current budget. The `NichtInZeitraum` branch assigns `skip = !IsBudgetInZeitraum(...) || budget.Budgetiert==0`. That throws away any earlier `true`. So a budget inside the period that is not missed, and already excluded by `Verfehlt`, gets un-skipped once `NichtInZeitraum` is also requested. The fix is to OR the earlier value in, so filters only narrow the set. The later `Ausgang` branch already checks `!skip`, which suggests accumulating is the intended pattern. A test should combine `Ausgang`, `Verfehlt` and `NichtInZeitraum` on a budget that is within the period and not missed, and expect an empty result.

In the interval walk, the entnommen and eingezahlt detail lists are consumed by advancing an index (`eii` for eingezahlt). For eingezahlt, an `if` adds at most one one-off amount per interval and then advances. A second amount dated in the same interval is carried over and never matches a later, earlier-dated interval, so it is lost. I want a `while` that keeps adding and advancing as long as the next detail's `StartDatum` falls between `firstOfCurDateIntervall` and `endOfCurDate`. The null check ends the loop when the list runs out. The comment should say "amounts" in the plural. The entnommen handling also needs a look, since it may have the same single-step pattern. A test should add two one-off amounts in one month plus one in an earlier month and check the resulting `min`.